The Facebook social network wrapper declares its callback parameters as optional, defaulting to null, on Login, Logout, LoadProfile, LoadFriends, SendInvite and ShareScore. When a caller leaves the callback out, the method still invokes it, so the call fails with a null reference as soon as it reports a result. This can happen right away, for example when the user is not logged in. Callers who don't care about the outcome should be able to omit the callback and have the call just work.

Each public method in this Facebook wrapper takes a SocialNetworkDelegate callback that defaults to null. The bodies call that callback directly on several paths. Login calls it at once when FB.IsLoggedIn is already true, passing COGNITO_LOGIN_KEY and the current access token. LoadProfile, LoadFriends, SendInvite and ShareScore call it at once with an error result when FB.IsLoggedIn is false. The async completion paths probably call it later too. So the optional parameter only looks optional: omitting it gives a NullReferenceException, sometimes synchronously, sometimes inside an SDK callback where it is harder to trace.

I could add a null check at every call site, using callback?.Invoke or an if-not-null guard. But each method has several of them, including inside lambdas passed to the FB SDK, and a future edit could easily miss one. Instead, at the top of each method I reassign callback to an empty anonymous delegate when it is null. After that the body can invoke callback unconditionally, the existing code paths stay as they are, and the lambdas capture the non-null value. The anonymous delegate with no parameter list converts to any delegate signature, so the same line works for every result type. Logout gets the same treatment even though its first branch calls FB.LogOut, so every method behaves the same way.

A test should call each method with no callback, both logged in and logged out, and check that nothing throws. It should also check that a supplied callback still receives the same results as before.